Three buff behaviours go wrong. When the yeti potion and a yeti potion pickup overlap and one of them ends, the yeti sled can disappear even though the other is still running. Quick lightning on/off changes leave an up fade and a down fade both moving the wind volume, because stopping the previous fade does not work. Resting health regen still heals and shows its message if the mini bed was put away during the wait. Each case should follow the current state: the sled stays while any yeti buff lasts, only the latest fade runs, and regen applies only while the bed is active.

Today `RemoveYetiSled` looks in `buffs` only for items named `YETIPOTION`. A running `YETIPOTIONPICKUP` copy is not counted, so the `bis.Count <= 0` branch can be taken while the pickup still needs the sled. I'll make the same `FindAll` predicate match either name. The two buffs then hold the sled for each other, and it goes only when neither is left. I'd rather widen the one check than add a separate pickup path, so both buffs share one rule.

In `DoLightningVolumeControl` both fades are stopped with `StopCoroutine` by string name, but they are started by passing the enumerator. In Unity a stop by name affects only coroutines that were started by name. So the stops do nothing, and an earlier fade keeps running against the new one. I could keep the `Coroutine` handles in fields and stop those. But the stop calls already use names, and each fade takes one float, so starting them by name with `timeUp` or `timeDown` as the argument is the smaller fix. I'll also update the summary comment so the reason for this pairing stays clear.

The mini bed regen waits 5 seconds and then calls `ConsumeHealthBall(0.25f)` without checking anything. If the bed is removed during the wait, the player is still healed and the "Resting Health Regen" message still shows. Putting `miniBedActive &&` first means an inactive bed skips both the heal and the message, because the second half of the check is never evaluated.

Tests should cover three cases. The sled must stay while one yeti buff still runs after the other ends. A quick up-then-down lightning toggle must settle at the down fade's result. A bed removed within the 5 seconds must give no heal and no message.